The fields in RenderSettings have names that say nothing about what they hold. "Brightness" is really the global tessellation factor, "EnableShadows" is vertical sync, "IsPaused" is the reference rasterizer, "Seed" is the DXGI adapter LUID, and so on. The config writer pairs each field with a correctly named setting key, so the output is right. But anyone reading or editing the class, or calling ApplyPreset, has to translate every name by hand, and mistakes come easily. The fields should carry the same names as the setting keys they feed. Types, default values, preset values and the written config must stay exactly as they are.

RenderSettings is a plain bag of public fields. It has a constructor that sets defaults and an ApplyPreset method. That method stores the preset and, for Basic, Performance and Extreme only, overwrites a fixed group of fields. The config writer builds the XML by pairing each SettingKeys constant with one of these fields. Its own doc comment admits that the key, not the field name, decides what a value means. So EnableVsync is written as EnableFrameOutputKey, Label as FrameOutputFileNameKey, UseDynamicScale ends up as window mode, and Scale sits under colour saturation. The data is correct. The names are wrong, and that is the whole problem.

I could rename the keys or the output elements to match the fields instead. That would change the written config, which other tools probably consume. The keys are the real meaning and the fields are the misleading side, so I rename each field to its key's name without the Key suffix: Edition, DxgiAdapterLuid, ScalingMode, MsaaSampleCount, TextureFilteringMode, MaxAfAnisotropy, and so on through GpuCount. MipBias already has a plain name and stays. Every type stays as it is. DxgiAdapterLuid remains a long, VolumetricSampleCount remains a float even though it is a count, and FrameOutputFixedFps remains a double. Changing a type would change how the writer formats the value.

This is only a rename, so I keep every assigned value and every assignment's position in the constructor and the three preset methods. The constructor assigns the old Scale twice. It will assign ColorSaturation twice in the same spots, which has no observable effect, and I don't touch it here. The comments that refer to fields by name need rewording so they stay true. The constructor note becomes "MaxAfAnisotropy 16 and EnableWindowMode true". The ApplyPreset summary should list the fields presets leave alone: adapter LUID, scaling mode, frame output, refrast, audio, loop count, debug flags, immediate context, CPU physics and GPU count. The remark that every preset switches the constructor's true off now refers to EnableWindowMode. The Extreme note should say MSAA sample.

Outside this class, the config writer has to switch each row to the new field name. Its doc comment can then simply say that each key pairs with the field of the same name. Any other code that reads or sets these fields, such as command-line parsing, UI bindings or tests, has to follow. I still need to search the project for every old name. Names like Scale, Range, Label and Quality are generic, so a plain text search will also hit unrelated code, and I need to check each hit rather than replace blindly.

The risky part is pairing. If I swap two fields of the same type by accident, it still compiles and silently writes wrong values. Examples are AmbientOcclusionDirectionCount and AmbientOcclusionStepCount, or the FrameOutputSequenceBegin/End pair. So I take each new name from the key the writer currently pairs it with. Fields that are not written through the writer rows I can see need the same care. The boolean and int fields beyond UseRefrast are the main case, because their old names give no hint of their meaning.

A test should pin the behaviour, not the names. Serialise a default RenderSettings, and one after each of the Basic, Performance, Extreme and Custom presets, through AppendSettings. Compare the XML with output captured before the rename; it should match exactly. A second check should confirm that ApplyPreset leaves Edition and the other untouched fields alone, and that every non-Custom preset sets EnableWindowMode to false.